The DVIR status and update-type values carry vague or shorthand names such as Good, Bad, NoDefectNoNeedToRepair, Sign, Repair and Concul. These say nothing about what the driver or mechanic actually certified, and Concul is unclear. The values should be named after the inspection outcomes and stages they stand for, so the DVIR screens are easier to read and to keep consistent.

This file builds the display text for a single report update. It switches on updateItem.Status to pick one of the dvir_status_good, dvir_status_bad or dvir_status_no_defect_no_need_to_repair strings. It then switches on updateItem.UpdateType to choose a display format and default text for a driver sign, a mechanic repair or a concluding entry. The behaviour is fine. The problem is that the case labels use the old terse names. Once the enums carry descriptive members, this file has to refer to them. The mapping is one-to-one: Bad becomes VehicleUnsatisfactoryRepairRequired, Good becomes VehicleSatisfactoryNoSafetyDefects, NoDefectNoNeedToRepair becomes VehicleSatisfactoryDefectsCorrected, Sign becomes PreTripInspection, Repair becomes MechanicInspection, and Concul becomes PostInspection.

I am leaving the resource string IDs alone, so the text users see stays the same. Only the symbols change. Every other reference has to move in the same step. That covers the confirmation view, where Unknown becomes None and the Repair check becomes MechanicInspection, the report list summary, and the adapter that compared against Certified and Resolved. The adapter now maps those onto the no-defects and defects-corrected statuses, so its icon choice needs a careful check. If the underlying numeric values are persisted, they should probably stay stable. A test should pin each status and type to the same strings as before.